The plugin connector tests pull in Windows Forms only so that one test can check how a toast notification type maps to a balloon icon. The suite should no longer depend on Windows Forms or pin that UI-level icon mapping.

Apart from one test, PluginConnectorTests covers connector behaviour such as PluginMutex.IsWindowsInstallerRunning. That one test, ToastType_GivesTheBalloonIcon, builds a ToastNotificationEventArgs with Warning and with Information and asserts that Type comes back as ToolTipIcon.Warning and ToolTipIcon.Info. It is the only reason the file imports System.Windows.Forms. So the test file is tied to a WinForms UI type, and the check is about a presentation detail rather than connector logic.

I will delete the test and the System.Windows.Forms import together. Rewriting the assertion against another type is not really an option here, because Type is compared directly with ToolTipIcon values. The test is the last member of the class, so removing it only changes the closing braces, and the remaining tests stay as they are. I will not touch ToastNotificationEventArgs itself. Whether the test project still needs a Windows Forms reference for other reasons needs a look in its project settings. If the icon mapping should still be covered, that belongs closer to the UI code.